The debug event class that implements the many IDebug*Event2 interfaces signals success everywhere with a bare literal 0. Readers have to remember that 0 means S_OK in COM, and the meaning is easy to lose next to methods that hand back other HRESULTs. I'd like every success return in this class to use the project's named success HRESULT, so the intent is clear on sight and consistent with the rest of the Visual Studio debugger code. Callers must see exactly the same behaviour, and every method must still return the same value.

This class implements a large set of debugger event interfaces: IDebugEvent2, the activate-document, breakpoint-bound, unbound, error and breakpoint events, can-stop, document-text events, engine-create, error, exception, expression-evaluation-complete, message, module-load, output-string, program and thread destroy, property create and destroy, return value and symbol search. Nearly every method fills its out parameters from slots in the `objects` payload, or from `debugEngine` or `eventType`, and then ends with a literal `return 0;`. The value is right, since S_OK is 0, but nothing at the return site says it is an HRESULT. That stands out in a file where some methods return other codes: the exception event returns `unchecked((int)0x80004001)` when its payload is too short, another path returns `-2147467259` after logging an exception, and one exception method passes back `(int)this.objects[0]` as the HRESULT answer itself.

The need is readability and consistency, not a fault. I plan to replace each success `return 0;` with `VsDebugConstants.S_OK`. No other file changes with this, so that type and its `S_OK` member probably already exist in the project. I still need to check that it is reachable from this namespace and that `S_OK` is an int constant equal to 0. If it were declared as uint, or held some other value, the methods would stop compiling or would change what they return. The early `return 0;` in the exception method's no-payload branch gets the same treatment, because it is also a plain success return.

I considered also naming the two failure literals, but I'm keeping this change to success returns only. Whether `VsDebugConstants` defines E_NOTIMPL and E_FAIL equivalents needs a look first, and mixing that in would widen what a reviewer has to verify. A local `const int S_OK = 0` in this class would be quicker, but it would create a second source of truth next to the shared constants type. The `(int)this.objects[0]` return is deliberately data-driven and stays as it is.

Nothing about the out parameters changes. The unboxing casts such as `(uint)this.objects[1]` in GetReason and `(uint)this.objects[0]` in GetExitCode still throw InvalidCastException on a wrongly typed slot before the return is reached. The `as` casts still yield null for mismatched objects, and missing slots still give 0, null or string.Empty, as the existing comments describe. The comments "Returns 0 if Send has not run yet" and "With no payload this returns 0" describe values, so they remain accurate. I'll leave them alone.

I need to catch every success return in the class, including the one in the can-stop CanStop method and the trailing return in the message event's GetMessage, which sits before a stray blank line. A search for `return 0;` in the file afterwards should turn up nothing, while the hex and negative failure literals should still be there.

A test should pin down that behaviour is unchanged. It should call a representative set of methods through their interfaces, with empty, short and fully populated `objects` arrays, and check that each returns 0. It should also assert that the exception method's payload-less path still returns 0 and the other exception method's short-payload path still returns 0x80004001. Checking the out values alongside makes sure the edit touched only the return statements.